When a chart item's data table is in tree mode and the table is empty, or the "first/last" filter expression resolves to a position outside the node list, resolving the first or last value fails. The tree load yields nothing to take children from, or the node list is indexed out of range, and an exception is thrown. The same problem exists in both the tree-mode branch and the sorted-node branch. An empty or short table should leave the result unset and not crash the chart.

Right now both branches call TreeNode.LoadFromDataTable(dt).GetChildren(-1) directly. Then they pass nodes.Count - 1 to DataTableProvider.FiltersHelper.GetFirstOrLastExpressResult and use the returned index to read nodes[firstOrLast].ID. The comment on that code says outright that tree branches index the list with no range check. When the table is empty, LoadFromDataTable probably returns null, and the chained GetChildren call fails. Even with a root, an empty child list makes the "last valid index" -1. The helper can then return a negative or too-large position, and the index read throws.

I'll keep the fix local to these two call sites and leave the helper and TreeNode alone. Other callers may rely on their current behaviour, which still needs a look. At each site I load the root into a local, use an empty List<TreeNode> when it is null, and read nodes[firstOrLast] only when firstOrLast is at least 0 and below nodes.Count. Otherwise result keeps whatever value it already had, presumably its default. This mirrors what the non-tree branches probably do. In the second branch, the sort and the Reverse call on an empty list are harmless, so no extra guard is needed there. I'll update the comment about the missing range check so it no longer says something false.

Tests should cover these cases in both branches: an empty table in tree mode, a table with no top-level nodes, and an expression that resolves past the end. In each case no exception should be thrown and result should stay unset. A normal first/last case in both branches should still return the correct node ID, including the reversed "desc" ordering.